The registration and member-edit tests post form values under the fields' short names, "MemberName" and "Password". The pages now render these inputs inside a content placeholder, so their posted names carry a prefix. Without matching names the tests never submit the values they mean to. The tests should fill the real fields again so registration and password changes are actually exercised.

The Register helper fills the page through browser.Click, passing "MemberName" and "Password" as form field names along with RepeatPassword, FullName, Email, Tel, Address and Code. The profile-edit test likewise posts "Password" to SaveButton. These controls now sit under a content area, so the names they post as are "MainContent$MemberName" and "MainContent$Password". With the short names, the browser probably sends values that don't land on any real input, so registration fails and the later Login check with "newpass5" can't pass.

I'll switch just these two names to their full MainContent$-prefixed forms and leave the other fields alone. That assumes those fields still post under their short names, and I still need to confirm it against the rendered markup. Loosening the browser to match on name suffixes is the alternative, but it hides where a field really lives. The tests already pin the outcome: "资料已保存" appears, FullName becomes "李四", and login succeeds with the new password.